The free-ride mission rotation date is saved and read back in whatever culture the device is using. If the culture changes between saving and loading, the stored date may not parse, and the mission manager can fail. The date should round-trip the same on every locale.

Today activeMissionsFreeRide stores DateTime.Now.ToString() under Common.keyLastMissionFreerideDate. That call formats with the current culture. On the next start the value is read back with DateTime.Parse(lastDate), which also uses the current culture and throws on text it cannot read. A device whose language or region changed since the last save can hit that exception. It can also misread day and month, which would make the rotation check against _HoursToMissionsRotation run early or late. The fix is to pin both sides to CultureInfo.InvariantCulture so that writer and reader agree. I prefer that to wrapping the parse in a try/catch, which would hide the mismatch.

One edge case remains. A value already saved in an old local format could still fail to parse under the invariant culture, so I should check whether that needs handling. A test should set one culture, save, switch to another culture, load, and check that the date parses and the rotation decision comes out the same.